The SIGEF browser dialog's toolbar and file-list buttons are held in fields whose names say nothing about what they are. Several names differ only by letter case, such as the back and forward buttons. That makes the enable/disable logic, tooltips and click wiring hard to read and easy to get wrong. When someone edits how the back button tracks CanGoBack, or when the memorial button shows, they have to cross-check the Name string to know which field they are touching. I want each of these button fields to carry a name that says what the button does. Behaviour must stay exactly the same.

The dialog's constructor builds nine buttons and stores them in readonly fields named GYX, GYx, GYY, GYy, GYZ, GYz, GyE, Gye and GyF. The only way to tell them apart is the Name string each one gets, such as "sigef-back" or "sigef-home", or the handler it is wired to. _takeButton, created alongside them, already has a readable name, so the inconsistency stands out. The partial class that declares the fields carries a comment listing them in order: back, forward, reload, home, sign out, import the page, memorial, import a file, open in the system browser. That comment is the only key to the mapping besides the Name strings and handlers.

The real problem is that names differing only in case invite mistakes. In the navigation-state code, GYX.IsEnabled follows CanGoBack and GYx.IsEnabled follows CanGoForward. Swapping one letter's case would compile and quietly wire the wrong button. The same risk applies to GYz, the import-page button, versus GYZ, the sign-out button. The import-page button is touched in the most places: its content panel, its tooltip, the guard that skips updates while _importing is set, and DownloadPageAsync. So I want the mapping readable at every use.

I can't just add comments next to each use, because the confusion is at every reference and comments drift. A local alias wouldn't help either. The fix is to give the fields descriptive names that follow the existing underscore convention of _takeButton, _addressBox and _importText. I derive each name from its click handler: _backButton for Back_Click, _forwardButton, _reloadButton, _homeButton, _signOutButton, _importPageButton for ImportPage_Click, _memorialButton, _importFileButton for ImportFile_Click, and _systemBrowserButton. Naming by handler rather than by Name string matters for one case. Gye has the Name "sigef-forget-all" but is wired to ImportFile_Click. The field comment also calls it "import a file", so I go with _importFileButton. I leave the Name strings exactly as they are, because something else may look buttons up by them. Whether "sigef-forget-all" is the right Name for that button deserves its own look; it is not part of this rename.

Every reference must move together, or the build breaks. That covers the field declaration in the other partial file and the constructor assignments. It also covers the array that sets VerticalAlignment, the tooltip and Click wiring, and the navigation and right-hand StackPanels. Then come the bottom-left button row, the back/forward update, and the import-page enable and tooltip logic. Last are DownloadPageAsync, the two loops that disable the four navigation buttons, and the selection handler that sets the memorial button's IsVisible and IsEnabled. Array order and StackPanel child order must stay identical, so the layout doesn't shift.

The one edge I'm careful about is the case pairs. GYX maps to back and GYx to forward. GYY is reload, GYy home, GYZ sign out and GYz import page. GyE is memorial, Gye import file and GyF system browser. A slip here would be a silent behaviour change, so I check each against its Name string and handler as I go.

A test should confirm nothing observable changed. Each Name ("sigef-back", "sigef-forward", "sigef-reload", "sigef-home", "sigef-sign-out", "sigef-import", "sigef-memorial", "sigef-forget-all", "sigef-system-browser") should still resolve to a button that raises the same handler. Back and forward should still be disabled at start and follow CanGoBack and CanGoForward. The import-page button should stay disabled while an import is running. The memorial button should appear only when a memorial row is listed. It should enable either when a memorial row is selected or when exactly one memorial is listed.